The source-parsing command names its locals with leftover suffixes: sourceList1, drops1, sourceDropTemp1, sourceTemp1. These read like scratch copies and hide what each value is. The sibling command processors for shop items, craft records and crafting have the same problem. I want all of them to use plain descriptive names, so the parsing code is easier to read and to compare across commands. Behaviour must stay exactly the same.

Right now the method parses the JSON into a SourceInfoView. For each SourceInfo it builds a list of BalanceManager.Drops from sourceDrop, then builds a BalanceManager.Resource with HP, drop period, drops per object, id, name, type and the drops. It collects these into a list, assigns that list to nc.SourceList, and only then sets SourceListReady. The "1" and "Temp" suffixes carry no meaning. I'm renaming them to sources, drops, sourceDrop and source. The inner drop variable is already drop, and the new outer drops does not clash with it. The loop variable item also stays unique.

This is only a rename. I won't fold the drop construction into LINQ or restructure the loops, because that would risk changing the order of the assignments. The existing comment relies on that order: nc.SourceList is set before nc.SourceListReady. I'm doing the same renames in CmdGetShopItem, CmdGetCraftRecord and CmdDoCraft. In CmdDoCraft the local Item becomes item, and I need to check it doesn't shadow anything in that scope. No test should change. A parse test that feeds a sample payload and checks nc.SourceList contents, the drops for each source, and that the ready flag is set would confirm behaviour is unchanged. The compiler catches any missed reference.